NPC movement goes through a scatter of differently named CollisionManager calls (testNPCLine, moveTo, MoveNPC, MoveTo, MoveToPosition, moveSelfToTarget), so movement and collision handling can drift between NPC types. All NPCs should move through one shared entry point. NPC_50, NPC_60 and NPC_70 also need their own hit/flinch flag.

In NPC_60, the flee/avoid step builds targetPosition, offsetting it by rightVec3 in one branch, and hands it to CollisionManager.testNPCLine. Other NPC classes do the same kind of final step through moveTo, MoveNPC, MoveTo, MoveToPosition or moveSelfToTarget. I am routing every one of these through the single CollisionManager.kjs(entity, target) call instead of reconciling each variant. The name is unclear, but it keeps the same (this, position) shape, so each call site only swaps its method. Files not covered here need the same swap, and kjs must exist with that signature before this compiles.

NPC_60, like NPC_50 and NPC_70, gets a protected new bool beAttacked that a hit sets and that clears once the flinch plays. Because it hides BaseNPC's member, I still need to check whether BaseNPC code reads its own beAttacked. A test should confirm that flee still moves the NPC along the offset target and respects collision.